The code-behind for the simulator's list view is hard to read because of terse or misleading local names. The Return-key and focus handlers call the text box `t` and the request `tRequest`, and they store the MoveFocus result in a temporary whose name suggests a key-up event. The sort handler names the property to sort by `columnBinding`, even though it is the header text, and it spells out the namespace for ListSortDirection in one place only. This should be tidied up with no change in behaviour.

In the Return-key handler the sender is cast to a TextBox called `t`. A downward TraversalRequest called `tRequest` is built. The result of `t.MoveFocus` goes into `tKeyUpHandled`, which is then checked to set `e.Handled`. The handler is not a key-up handler, so that name points the reader the wrong way. The variable also adds nothing, because the call can sit directly in the condition. In `txt_GotKeyboardFocus` the same one-letter `t` is used before `SelectAll`. I am renaming these to `textBox` and `request` and dropping the temporary. The order of evaluation stays the same: MoveFocus still runs only when the cast succeeds, and `e.Handled` is set only when it returns true.

In the header-click handler, `direction` is declared with the fully qualified `System.ComponentModel.ListSortDirection`. The lines right after it use plain `ListSortDirection`, so the namespace must already be imported, and the short form compiles. The header string is held in `columnBinding`, but it is not a binding. It is the header text used as the sort property name, with "Sim" mapped to `nameof(ModbusTCPIPViewModel.Number)`. I am calling it `sortBy` so the name matches what `Sort` receives.

These are renames only. The Padding check, the ascending-first and toggle logic, the "Sim" special case, and the calls to `Sort` keep the same behaviour. Nothing outside these handlers should need to change, because the names are local. A quick manual check is enough: Return still moves focus and is still marked handled only on success, focusing a box still selects all its text, and clicking headers, including "Sim", still sorts and toggles the same way.